Wireless client statistics, such as received packet counts, are never attached to clients when the controller reports authenticated client MAC addresses in lower case. Every client ends up with no statistics. The per-client statistics should be filled in no matter which letter case the controller uses for the MAC.

Inside the nested loop, each statistics item is compared with every WirelessClientsInfoEntity in clientsInfoList. The code checks entity.ClientMac against the raw value of the wsAuthenticatedClientMacAddress attribute. The existing comment says the statistics MAC is compared exactly as received, not upper-cased. So a lower-case value from the device matches nothing, and fields like wsAuthenticatedClientPktsRecvd are never copied onto the entity. That is probably worth a quick check of the collection code.

The simplest fix is to upper-case the attribute value at the point of comparison, matching how ClientMac is stored. A case-insensitive string comparison would also work. Normalising to the same form the entities already use keeps the convention consistent, and the existing null check on the attribute still guards the Value access. I will also update the comment. A test should feed a lower-case and a mixed-case statistics MAC and assert that the matching entity gets its packet counts, while an upper-case MAC still matches.